The runtime and cache code calls the stack-monad continuation helper by its bare name, so which method each call binds to depends on what happens to be in scope. Every such call should clearly target the stack monad's continuation, with no change in evaluation behaviour.

Today the pair helpers here call `Continue` unqualified. One forces the first thunk and then the second before calling `func`. `Stringify` renders both halves and completes with `"({first}, {second})"`. The name probably resolves through a static import or an inherited member. That is fragile: another `Continue` in scope could make the calls ambiguous or quietly bind them elsewhere. The same pattern appears in the nullable, record and cache-conversion code. So I'm qualifying every call as `StackMonad.Continue`. `Complete` and `Read` stay unqualified for now, though they probably deserve the same look later. I prefer qualification over renaming a competing member because it is local and cannot affect other callers.

One call site, `StackMonad.CastContinueReversed`, probably stops inferring its generic arguments once resolution changes. I'll spell it out as `<ILambdaValue, ILambdaValue>`. I also need to check whether other files still use bare `Continue`. Tests should pin that `Read` on a pair still forces first then second, and that `Stringify` still yields `(a, b)`.